The parameter of hide_myschedule_nae is called jj, and that name says nothing about what it holds: the "0" or "1" visibility flag that replaces an entry's first character. Give it a descriptive name and make the doc comment match, so readers understand the method without tracing its callers. Behaviour must not change.

Right now hide_myschedule_nae(string jj) returns early when click_row_idx is -1 or when the cell text hang_nae is empty. Otherwise it builds hang_nae_come by putting jj in front of hang_nae.Substring(1) and swaps the old text for the new. The only thing jj does is act as the new first-character flag, "0" from 숨기기 and "1" from 보이기, but the name hints at none of that. The summary also calls it "the first-character flag to jj", which is clumsy wording. I'm renaming the parameter to flag and changing the summary to say the entry's first character is set to flag. This fits the other cleanup being done at the same time, where the opaque local rrr turns into nae.

The rename is local to the method. Callers pass the argument by position, so they probably need no changes, though I'll check for any named-argument calls to be sure. The logic stays exactly as it is, so there's nothing new to test. Any check that an entry flips between "0" and "1" while the rest of its text is kept should still pass.